After Terminate, calling Initialize again on the same manager object, without going through CreateObject first, leaves it without working event delivery. Feed events such as a second Connect never reach the client. Re-initializing after Terminate should just work. Separately, events left unprocessed when a processing pass stops early should keep their original order relative to newer events.

Terminate stops the timer and sets moDelSendEvent to null. Its own comment says that field is reset only through CreateObject. Initialize calls Terminate first but never rebuilds the delegate, so a second Initialize on the same instance has nothing to send events through. The fix is to create moDelSendEvent as a new DelegateSendEvent(SendEventDelegate) in Initialize, right after the Terminate call and before the timer starts. The comment in Terminate should then say the delegate is recreated by CreateObject and by every Initialize. I prefer this to skipping the null-out in Terminate, because a fresh delegate on each session is simpler to reason about. The test should terminate, initialize again with no CreateObject, and wait for a second Connect event.

In the event-processing loop, when processing breaks off, the leftover events from index i are currently appended to mlistEvents. Any events queued while the batch was out then come before them, and order is lost. I insert the leftovers at position 0 with a single InsertRange of the GetRange from i, so older events stay ahead of newer ones. This still runs under the writer lock.